The screen dump that the headless test harness prints shows views, prompts, buttons, toggles and password dots. It says nothing about the in-game HUD. Once a test plays into the first level as a guest, it cannot see the player's health or the state of the storm tokens. We want the printed screen to report the health bar as a percentage and the storm tokens as lit over visible, so level tests can check the HUD.

Today Print walks the display list. It writes out children whose names start with view_, prompt_, btn_ or tgl_, adds the current label when the child is a MovieClip, and writes the typed length for mc_passwordDots clips. Everything else is skipped silently, though the walk still recurses into it. The HUD's obj_health and obj_stormTokens fall into that gap. Their meaning lives in a scale and in child frame labels, not in names, so dumping the inner clips would not help anyway. I'll catch these two names early in the loop, summarise them in a small PrintGauge helper, and continue, so their insides aren't walked.

For health, I divide mc_life's scaleX by mc_full's scaleX, so the result doesn't depend on how the art is scaled, and round it to a whole percent with Mathf.RoundToInt. For tokens, I count the visible children and, among those, the ones whose currentLabel is "on". Hidden tokens are left out of the denominator because a level may show fewer slots. Null children (getChildAt<MovieClip> on something that is not a clip) are skipped. The cast to MovieClip assumes both gauges really are clips.

Getting there needs a way to reach Level_01 as a guest, and LootManager needs real per-level loot tables so the level can start. A test should assert a full health reading and the token count right after the level loads.